Sorting a table view with many rows is very slow. Each tie in the sort key makes it slower, so large tables with many equal values take far too long. Sorting should stay stable, keeping equal rows in their current order, but it should scale to big tables.

Right now the sort copies the rows into a second list, called order. Whenever comparison returns 0, the tie-breaker calls order.IndexOf on both rows. IndexOf is a linear scan, so each tie costs time proportional to the row count. A sort makes on the order of n log n comparisons, so a column with many equal values makes the whole sort close to quadratic. That is where the slowdown comes from.

I'll build a Dictionary from each row to its original index in a single pass over the list, then use order[a].CompareTo(order[b]) as the tie-break. Each lookup is then roughly constant time. Keying by row reference depends on CyTableViewRow not overriding equality in a way that makes two different rows equal; that still needs a look. The list should not hold the same row twice, or the later index would overwrite the earlier one. The nested row.Rows.Sort(comparison) loop is unchanged. A test should check that rows with equal keys keep their prior relative order, and that sorting a large table full of ties finishes quickly.